The service-code values sent back in XML responses are hard-coded string literals: "100" for failure and "000" for success. They are repeated across the production-data handler and the remote-command handler. Other parts of the project are moving their magic numbers, such as array sizes and the log cap, into shared constants. The response codes should follow the same pattern, so the success and failure values are defined once and cannot drift between handlers. The XML that clients receive must stay exactly the same.

In this file, each request handler first sets xmlResponse.srvcode.value to the literal "100" as a pessimistic default. It switches to "000" only after a matching tag is written through dataObj.SetTagValueText. There are three such success points. One is the standard counter download match. Another is the user-defined download match found through txMachineCounterDownloadUD. The third is the command reset match found through txMachineCmdReset. The two failure defaults sit at the top of the two handlers. The same bare strings appear at every one of these spots, and nothing ties them together.

I plan to use the shared Const class, which already holds values like MAX_COUNTER. I'll point every assignment at two named values there, SRV_RESPONSE_FAIL and SRV_RESPONSE_SUCCESS. I prefer this to a local constant in this file because other code may need to interpret these codes. Const is already where the project keeps such values. The constants must keep the exact strings "100" and "000", leading zeros included. Clients compare the text, so an int or an enum would change what goes on the wire. I'll leave the srvver "1.0" and the status code "0" as they are, since they are not part of this pair.

A test should send one request that matches a counter and one that does not, for both handlers. It should check that srvcode is "000" and "100" respectively, byte for byte as before. A search for any remaining "000" or "100" srvcode literals in the project is also worthwhile. Other senders probably set these codes too and should share the constants.